The editor controller's input, camera and selection code is hard to follow because its local variables carry meaningless names: numbered flags, numbered rays, `num`, `a`, and in ZoomCamera a variable called `z` that actually holds an X coordinate. Some locals also reuse the names of the component's own `gameObject` and `transform` properties. Anyone fixing tap selection, tutorial gating or camera clamping has to decode each name first. I want the locals named for what they hold, with no change at all to how the editor behaves.

The controller handles taps, drags, pinch zoom and item storage, and nearly every local in those paths has a name that says nothing. In the mouse handling, the rays are numbered `ray` through `ray7`. The tag checks set `flag`, `flag2` and `flag3`, the tutorial gate uses `flag4`, and the tap result lives in `raycastHit2`. In ScrollCamera the drag vector is `a` and the height-based widening of the limits is `num`. ZoomCamera is the worst case. It stores the clamped X position in `z` and the clamped Z position in `z2`, and then builds `new Vector3(z, position.y, z2)`, which reads like a bug even though it is correct.

My plan is a pure renaming, with each name chosen by role. Rays become `hudRay`, `itemRay`, `groundRay` or `tapRay`, depending on which camera casts them and what the hit is used for. The tag flags become `isSelectable` and `isObstacle`. The tutorial flag becomes `blockTap`, because it defaults to true and only clears when the SelectTM step sees an MP_Base hit. That name also fits the existing comment that a missing current step still returns. `num` becomes `heightOffset` in both ScrollCamera and ZoomCamera. `z` and `z2` become `clampedX` and `clampedZ`. `a` becomes `dragOffset` in ScrollCamera and `zoomStep` in the two pinch handlers. The stored item becomes `storeItem`, the obstacle `obstacle`, and the HUD lookups `editorHud` and `selectedUI`.

Two of the old names do more harm than being vague. The local `gameObject` in ClearSelected and in the tutorial branch, and the local `transform` in ZoomCamera, hide the MonoBehaviour properties of the same names. Renaming them to `editorHud`, `tutorialObject` and `camTransform` removes that trap for the next person who wants the controller's own transform inside those methods. I considered restructuring the duplicated tag checks or the zero-sentinel clamping while I am in here. I'm keeping this strictly to names so that any behaviour change can be reviewed on its own.

The one non-rename is in the delayed placement loop. There, `bool flag = this._grid.PlaceInOpenSpot(mpesi, false);` stores a result nothing reads. I'll drop the variable but keep the call as a statement, because the placement itself is the point. The return value was never acted on, so nothing changes.

I need to watch scoping when I reuse names. `hudRay` appears in the press branch, in the held branch and in the release path. `groundRay` appears in both the press and held branches, and `isSelectable` in both the press check and the tap check. Each of these sits in a separate if/else branch or block, not nested in another scope with the same name, so C# accepts them. Within one branch the names differ, for example `hudRay` next to `itemRay` and `groundRay`. Across the two methods, `heightOffset` is simply separate. No other file references these locals, so nothing else needs to change.

Since behaviour must be identical, tests should pin the existing outcomes rather than anything new. Tapping a selected EditItem, MP_ or Enemies object deselects it, and tapping a different one selects it. Obstacles toggle the same way. In the tutorial, taps are blocked except an MP_Base tap during SelectTM, which advances the page. Drags stop at the height-widened scroll limits. ZoomCamera writes the clamped X into the position's x and the clamped Z into its z. The zero-means-unclamped behaviour described in the comment stays exactly as it is now.